The effects-and-components test that sets up a TextPulse gives its gradient both color and alpha keys in a single SetKeys call. The test should only need to say which colors the pulse blends between, black to white, and should leave the alpha keys at whatever the gradient already holds. That keeps the setup tied to what the pulse actually needs.

Today the test calls pulse.gradient.SetKeys with two GradientColorKeys (black at 0, white at 1) and one GradientAlphaKey (1 at 0). Only the colors matter to this check. The explicit alpha key ties the test to a fuller use of the Gradient API than the scenario needs. The test should use the narrower way of setting just the colors: assigning the colorKeys property directly. I would rather do that than keep SetKeys and pass some placeholder alpha array.

With only colorKeys assigned, the alpha keys are whatever the gradient already had. I still need to check that TextPulse's gradient comes with usable alpha keys by default, so the pulse stays opaque. The rest of the test is untouched: the TypedText, FPSRenderer and GC collection checks around it stay the same. The test still has to show that the pulse runs next to TypedText on a TextMesh without errors.